In BattleState's AI condition checks, the HP-percentage comparisons keep their results in variables called tmp1, tmp2 and tmp3. Those names say nothing about whose HP is measured, the owner's or the target's. I want descriptive names so the condition logic reads clearly, with no change in behaviour.

The condition evaluation switches on AIConditionType. For HpPercentBigger it computes the owner's HP as a percentage from ur.HP / ur.MaxHP times 100. It returns false when that value is at or below conditionVo.param. Two later branches compute the target's percentage from target.HP / target.MaxHP. One returns false when it is at or above param. TargetHpPercentBigger returns false when it is at or below param. The values are named tmp1, tmp2 and tmp3, and a reader has to trace each one back to tell owner from target. The plan is to rename them ownerHpPercent and targetHpPercent. Each target branch already sits in its own braced block, so both can use the name targetHpPercent without a clash. I'm keeping this strictly to renaming. The arithmetic and the comparison operators stay as they are. The existing comment about target conditions reading the target without a null check stays too. In the move component I'm also giving the callback temporaries descriptive names, callBack and param. No new test is needed. Existing coverage of these conditions, where any exists, should pass unchanged.